Tapping an enemy building during combat should make the selected hero go after that building. Today a tap is only checked as a move order: the hero walks to the tapped point, and nothing shows that the building becomes its target or takes damage. A tap on a building should set it as the hero's current target, and the hero should attack it. If the building is already within range, the hero should attack at once without walking first.

The existing combat test only sends the selected hero to a map point and checks that it arrives within stopping distance, so tap-to-attack on buildings has no coverage. In the unit state machine, Idle checks IsDestinationSet before anything else that could lead to an attack. A tapped target that is already in range probably goes nowhere useful: either it waits on a walk or it only gets hit if it happens to be the enemy that IsEnemyInRange picks. I'll add an IsCurrentTargetInRange transition to Attack in Idle, placed before IsDestinationSet. A tapped target in range then skips the walk, and Move stays the path for anything out of reach.

I'm replacing the map-point test with one that checks the whole tap-to-attack chain. It waits for the battle to run and for mediator.LockMapClick to be cleared, because a tap made while the map is locked would probably be dropped and make the test flaky. Among mediator.Buildings it picks the one farthest from the hero, so the hit can't come from ordinary proximity aggro. It records the building's Amount and clicks on the building's position. It then asserts right away that hero.CurrentTarget is that same building, and waits up to 30 seconds for Amount to drop, which pins down both the targeting and the actual attack.